When goods are received against a transfer request (entry type 5), the request's transfer status is worked out in the middle of the receiving transaction, by a lookup that reads outside it. It should be decided in the same way goods dispatch already does, so that a full or partial reception reliably leaves the request with the right status.

Right now the method opens myTrans and only later, while it builds sqlUpdateRequest, calls StatusRequest(CInt(idrequest), quantity_stock, False). StatusRequest reads outside this transaction, as the destination lookup does. So that read runs while the transaction is open on conR. Its result depends on it not seeing this delivery's quantity_received update, and it only avoids that because the update has not run yet. That ordering is fragile. A read outside the transaction while it is open could probably also meet locks or state that the transaction is changing. ExpedicionMercancia settles the status before it begins its transaction, and I want the two paths to match.

So I work out status_request just before BeginTransaction and only put the value into the UPDATE string. The ternary If evaluates only the branch it needs, so for entries that are not type 5 no CInt(idrequest) conversion and no StatusRequest call happen, and the value stays 0 and unused. StatusRequest still gets quantity_stock to add this delivery itself, because quantity_received is not yet updated when it runs. A test should receive a partial quantity and then the remaining quantity against one request and check transfer_status after each. It should also check that other entry types never touch warehouse_requesttransfer.